The game screens tests reach into the boss test class to stage a boss fight when they need the player to die at the boss. One test class depending on another is awkward. The boss-fight setup should be a shared helper of the Game scene that any test can use without going through another test class.

Right now BossTests holds a public static Fight helper. It loads the Game scene with two boss-type waves: a scout that is killed at once so the ship jumps as it would in a run, and then the boss prefab. It has no upgrade choice and adds a music player, then steps frames until the boss is on screen. GameScreensTests calls BossTests.Fight in DieAtTheBoss, so that test class depends on another test class. The helper uses LevelScene's Load, Wave and Until together with EnemyBuilder, so it belongs on LevelScene, which already describes the Game scene and its waves. I'm moving it there as LevelScene.Fight with the same signature and defaults (run = 1, optional build callback).

LevelScene needs Xunit for the Assert calls, and PathEnemy and Point need the EnemyBuilder prefix. Every caller in BossTests switches to LevelScene.Fight, and so does DieAtTheBoss here. The behaviour stays identical, so the existing boss and game-over tests should pass unchanged and act as the check.